Tidy two spots in the balloon tip form's code that are wordier than they need to be: the timer check in ShowAt compares a boolean to true, and the fade loop in m_Timer_Tick copies Opacity into a temporary first. Behaviour must stay exactly the same.

In ShowAt, the guard reads m_Timer.Enabled==true before switching the timer off. Comparing a bool to true adds nothing, so testing m_Timer.Enabled directly means the same thing. In m_Timer_Tick, after m_Timer.Stop(), the code copies this.Opacity into a local a, then counts d down from a in steps of 0.01 while d>0, setting Opacity on each pass. The local is used only once, so the loop can start straight from this.Opacity. I'm keeping the step, the strict >0 bound and the follow-up call to Disappear() exactly as they are.

This is a cleanup, not a fix. I'm leaving the loop's design alone even though it probably runs without pausing between steps, so any visible fade happens as it does now. Nothing else should need to change. Good checks are: ShowAt still turns off a running timer, and a tick still drives Opacity down the same way before Disappear runs.